In DrillBasedOperation, every spot that creates DrillPointsArray with a new ArrayList then clears it at once. A brand-new list is already empty, so the call does nothing and makes readers wonder whether it matters. It should go, with behaviour unchanged.

Right now DrillPointsArray is assigned a new ArrayList in three places: the constructor that takes an ID, the internal parameterless constructor, and the setter path that rebuilds the list before copying the caller's points into new DrillPoint objects. Each assignment is followed by a Clear() call. A freshly constructed ArrayList has no elements, so Clear() changes nothing. It only suggests that something might already be inside, which is misleading when reading the setter's copy logic. I am dropping the three calls and keeping the allocations. The comment about DrillPoints never returning null still holds, because both constructors still allocate the list.

The setter still replaces the field with a new list rather than clearing the old one in place. That is worth keeping: anyone holding the previous list does not see it emptied. No other code needs to change. A test should confirm that DrillPoints is non-null and empty after either constructor, and that setting points yields copies independent of the caller's list.